The ringer picker cache cannot yet fill or bind a list. Its factory builds a cache for a date and then asks it to generate its options, but the cache has no way to do that. It also cannot append one extra ringer, bind itself to a list or combo box, or pre-select the database's default ringer. Ringer drop-downs need every ringer's name as it was on the performance date, sorted by name, with an optional blank first entry. A "current ringers" mode should hide people who have not rung for years without leaving the list nearly empty. Callers with no date need a simple entry point too.

Today the static factory constructs a RingerDisplayCache with the rendering date, the blank flag and the current-ringers flag, then calls GenerateRingerOptions on it. The cache itself cannot build a list, add a single ringer or attach to a control, so the dialogs that use it have nothing to show. Some callers have no performance date at all. For them I want an overload of CreateDisplayCacheWithRingers that passes a null date and otherwise behaves the same.

For generation, the rendering date is nameRenderingDate when it is set and Valid(), and today otherwise. Names come from database.RingerName with the rendering date, so a ringer who changed name appears under the name they had then. With currentRingers off, every ringer from FirstRinger/NextRinger goes in. With it on, a ringer is kept when their last performance falls between the rendering date minus yearsToCache years and the rendering date, or when they have never rung. I keep ringers who have never rung because a newly added ringer must be pickable for their first performance.

A fixed window gives a thin list in a quiet database or for an old date. So when fewer than 25 ringers pass, I widen yearsToCache by DucoUIConstants.DefaultYearsToCache and rebuild. I stop at DucoUIConstants.MaxYearsToCache so the loop always ends. I collect into a temporary list and sort it case-insensitively by DisplayName under the current culture. The binding list is cleared and filled only after that, with the blank item first when addBlank is set. Sorting once at the end keeps the blank entry at index 0 and avoids re-sorting the bound list.

I could ask the database for each ringer's last performance one at a time, but that would scan the peals once per ringer. Instead, LastPerformances walks the peal records once. It keeps the latest date per id, counting both ringerId and strapperId, because a strapper has rung that peal as much as the ringer has. The scan happens only in current-ringers mode.

AddRingerOption appends a ringer who is missing from the filtered list. It is typically for a peal that names someone outside the window. It returns the new index, or -1 when ObjectExists says there is no such ringer, so callers can tell success apart. PopulateControl wraps the binding list in a BindingSource and assigns it as the control's data source. It reads the "DefaultRinger" setting, falling back to ObjectId.InvalidId. It first sets SelectedIndex to -1 so the control does not keep whatever it auto-selected on binding. Then it selects the default through FindIndexOrAdd when asked and the id is valid, otherwise nothing. This work relies on DatabaseManager.RingerName and the native ringer-name lookup that come with it. FindIndexOrAdd needs a look to confirm it returns the index it adds at.

Tests should pin down several things. Ringers should come back sorted by name regardless of case, with the blank entry first only when requested. Names should follow the rendering date. A ringer who has never rung should appear in current mode. Someone whose only performance, as ringer or strapper, lies just inside the window should be kept, and someone whose only performance lies just outside it should be dropped. In a small database the window should widen until 25 ringers are found or the cap is reached. AddRingerOption should return -1 for an unknown id. PopulateControl should select the default ringer only when asked and leave no selection otherwise.